The hunting grounds' cave window never shows the caves the server sends. When the cave list reply (15) comes back, no window opens and no cave buttons appear, so players cannot pick a cave to fight in. The caves from the reply should be listed in that window.

Today PVZ_Cave_info only has getters such as getPlayMoney, plus AddOrg for level monsters. Nothing fills the header fields (id, userId, type, holeName, masterTime, openLevel, openMoney, playMoney) in one go. The cave list reply is a JSON array whose entries carry exactly those values as strings. So I'm adding setCave, which takes all eight already-converted values. The JSON mapping then parses each string except holeName and builds one PVZ_Cave_info per entry. Keeping the string-to-int conversion in the json manager, and not in the info class, leaves PVZ_Cave_info free of JSON details. It also matches how the other mappers there work.

Elsewhere, PVZ_windowMain has to catch reply 15 when it has no father window and open PVZ_windowCaveChoose. InitCaves should clear any earlier buttons and then create one per cave, named after its id. A test should pin that the buttons match the reply's ids, and that a repeated reply doesn't duplicate them.